The host's state differences are wrong whenever two lines read exactly the same. For example, two identical notification lines collapse, so adding or dropping one of them never shows as a "+" or "-" line. The host also always starts from the stock MainMenu scene. That makes it impossible to check that the screens still work when no object is tagged AdMob. Such a variant has to survive scene reloads. The banner and interstitial status line should always appear in the state, whether or not an ad object exists. These gaps hide real reminder and ad regressions from the tests.

Today the difference after a command is worked out with `Contains`. A line of `before` counts as gone only if no equal line exists anywhere in `after`, and the reverse for added lines. When the state holds repeated lines, such as two notifications with the same delay and text, a change in how many there are goes unreported. I want a multiset difference. I copy the other list and remove one match per line, so each repeated line is counted as often as it stands. The result is materialised so the copy is consumed once.

`Start` now calls `Scene.Build` directly, and `Build` sets itself as `Engine.SceneLoader`. A test that builds the scene and then retags the AdMob object loses that tweak on the first `LoadScene`, because the loader is plain `Build` again. So `Start` takes an optional loader, installs it (defaulting to `Scene.Build`) and goes through `SceneManager.LoadScene("MainMenu")` the way a reload does. `Build` then has to stop overwriting the loader. The load probably lands on the next frame, so I run `1f + FrameTime` to keep a full first second after it.

The banner line currently comes from `GetComponent<AdmobScript>()` on every object, so it vanishes when no object carries the script. I read the static `AdmobScript.BannerShown` and `IntersShown` instead, which assumes those fields become static; that still needs a look. Tests should cover three things. First, a run with nothing tagged AdMob should walk through several screens and back with no engine errors. Second, repeated focus losses should yield the expected notification count, with distinct paired messages. Third, the banner line should flip between shown and hidden as the screens change.